The norsavia history request treats every reply as a success. An error response from the service is parsed as though it were a history result. Any exception is logged and then hidden, and the caller gets an empty response object back. Callers need failures to reach them, so they can tell "no history" apart from "the request failed".

Right now the method sends the request with httpClient.SendAsync(...).Result and reads the body without ever looking at the status code. An error page or error JSON gets deserialized as a history response. The catch block then logs "Error making norsavia request: ..." and returns ret, which is the empty response object. Both paths end with the caller holding something that looks valid but isn't. I'll call response.EnsureSuccessStatusCode() right after the send, so a non-success status throws before any parsing. I'll keep the logging in the catch and replace return ret with a bare throw, which keeps the original stack trace. Returning null or adding a status flag would still leave each caller guessing, and throwing is simpler.

The exception type changes for some failures. Because .Result is used, network failures probably arrive as AggregateException, while a bad status code raises HttpRequestException. Callers that relied on always getting an object back will now see exceptions, so every call site needs a look for handling. Tests should cover three things: a non-2xx response throws and does not parse the body, a 2xx response still parses as before, and the error is still logged before it is rethrown.